The data model keeps ticket numbers as free text, while the database now stores them as 64-bit integers. Ticket numbers should be typed as nullable whole numbers, so that mapping matches the schema and code can sort, compare and generate them as numbers rather than strings.

Today the entity maps `_TicketNo` as a string with DbType NVarChar(MAX). The schema has been moved to BigInt, the same way `OrderNo` on MaterialOrder has and as RMCOrder's new `OrderNo` is typed, and Slump and InputType are being tightened in other entities too. So the LINQ to SQL mapping is now out of step with the column. Editing the designer so that the field and the `TicketNo` property become `System.Nullable<long>` with DbType "BigInt" keeps this regenerated class in line with the database. Converting the type inside callers would leave the mapping wrong. I keep it nullable because the attribute has no NOT NULL, so rows without a ticket stay valid. UpdateCheck stays Never.

Anything that assigns strings to `TicketNo` or checks it with string methods like IsNullOrEmpty will now fail to compile. Those callers, plus bindings and any parsing of user input, still need a look. A test should check that an existing ticket number survives a round trip as a long and that a null is kept.